Turning down a business fair event may be costing the player, or may leave its popup on screen. A declined fair should charge nothing: the company's gold and cash stay as they were, and the fair popup closes. A test should guard this.

The event tests open the office event button and play out events end to end. I plan a test for the case where the player declines a business fair. The test signs in a company named "Declined" on day 645 and waits up to 10 seconds for btn_Event to become active. It taps the button, then taps btn_Cancel on pop_EventBusiness. It then reads the company from the server by its email. The fair path that charges the company probably still needs a look, to be sure that cancelling never reaches the payment.

The test should check the server record and not the client state. Gold should stay at 100000 and cash at phone.Server.StartCash, which proves nothing was paid. I will compare both values as one array so that a failure shows both numbers. The test should also check that pop_EventBusiness is no longer active, so a popup left open on cancel shows up as a failure. It sits beside the award test and follows the same Signed/using pattern.